The player classes' state-change handlers, and a few other places in the player form code, use throwaway names like obj, a, b, snd, p and p2. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In this player class, VLCPlayer_PlayerStateChanged takes a parameter called obj. It logs it, caches it in _playerState, and forwards it through _stateChanged. The doc comment above the handler already says the cached value drives which branch Stop picks. So a reader should be able to tell at a glance that the argument is the player state. The name obj hides that. I'll rename it to state. The type, the log text and the order of operations all stay as they are, so the cache and callback behave exactly as before.

The same handler appears word for word in the sibling player classes, and VlcPlayer_StateChanged in the form also takes obj. I'll rename all of them together so the classes stay consistent. While I'm in the form code, I'll give the same treatment to the timing locals in the init methods (start/end), the sender cast in Pb_VisibleChanged (pb) and the drag point conversions (screenPoint/tablePoint). None of these is a public signature, so callers are unaffected. A test only needs to confirm that state changes still update _playerState and reach the callback.